When the assistant is asked for work items by service or by method, it returns every work item that matches the other criteria, including items from other services and items with other methods. The work item summary has the same problem: it is meant to be scoped to a resolved project and service, but it comes back covering every project and service in the date window. Users get answers that include data they did not ask for. The assistant's work item lists and summaries should contain only entries that match the service, method and project asked for.

The two work item lookups resolve a project and service from the arguments and take an optional method. They then call the client with dates, type, action, status, docId, shredId, comment, paging and sort. The client call accepts no method or service, so none is sent. On a 2xx response with a non-null body, response.Result becomes workItems unchanged, so the resolved service and method have no effect. The summary method is the same. Its doc comment says only the user and date window go to the client and that project and service are not passed. Its result is serialized as it arrives.

I don't want to widen the client's signature, so I'll filter the results in place. For work items I keep an entry when method is null or equals w.Method, and when service is null or the item's service id equals service.Id. I take the id from ServiceId and fall back to Service?.Id, because either one may be filled. I apply the same filter in both lookups and convert the result to a list, so the existing check for Count == 0 still returns the "could not find" message once filtering empties the list. For the summary I filter on ProjectId and ServiceId against the resolved project and service, each skipped when null. I use ?. on the result, which keeps a null result null when it reaches SerializeObject. I'll also update the doc comment and the inline comments.

The test should map a work item endpoint that returns a mix of service and method combinations. It then asks for one service and one method and asserts that only the matching item remains. A summary with two project/service rows should come back with only the row for the resolved project and service.